When the lead team has an empty second slot, the home screen does not show the remaining members' character images properly. The third member's image may fail to load or be shrunk more than once. Every filled slot after a gap should show once, at the same reduced size the other members use.

The home screen builds the team's character cuts from the team's userIdolId slots. The leader stays at full scale and the other members are shrunk to half. I suspect the loading and shrinking are keyed to slot positions and assume the slots are filled in order. A zero in userIdolId2 then probably throws the indices off. The third member's cut is then either never requested, or its completion step runs against an object that has already been shrunk, leaving it at a quarter size. I'd rather fix the mapping between filled slots and chara objects than patch the scale afterwards. A forced scale would hide a double callback without removing it.

Edge cases are the gap itself and members after it, including the fourth slot. The test extends the existing banner test. It moves the second member to slot three, puts idols[2] in slot four, and empties slot two. It then logs in again and waits 30 frames. It asserts that chara_1 to chara_3 have x scales of 1, 0.5 and 0.5.